Under Mono, the converter window inside the Bundle misbehaves in three ways. Closing it with no topic selected, for example after Escape in the topic box, raises an error. Choosing another language leaves the Bundle's menu bar in the old language. When the registration check says the program may not run, the converter still opens. Each case should behave cleanly.

In CalcMeasures_Closing I cast cbTopics.SelectedValue straight to int. Mono's combo box can have no item selected, so SelectedValue is null and the unboxing cast throws while the Bundle closes. Convert.ToInt32 turns null into 0 instead. I still need to check how SaveCalcMeasuresStateOnExit handles that 0. The menu problem comes from Mono copying an MDI child's menu into the container's merged menu. Retranslating this.Menu never reaches that copy. At the end of the language-text routine, when MergedMenu is not null, I clear its items and merge this.Menu again.

progResgister now returns whether the program may run, so the Load handler has to act when it returns false. Calling Close directly inside Load fails on Mono, so I queue it with BeginInvoke, and it runs once the form is shown. Tests should pin down three things. Closing with a null SelectedValue shows no message box and disposes the Bundle. The merged menu reads "Datei", "Bearbeiten", "Ändern", "Hilfe" after switching to German and the English texts after switching back. A register dialog closed without a key leaves no MDI children.